The debug logging helpers in DebugLogger (DebugLog, DebugWarn, DebugError) wrap plain values and expressions in redundant parentheses, such as (null), (string.Empty), (true), and the whole concatenated message. This makes simple code harder to read and review. Please tidy these helpers so they read naturally, without changing what gets logged or when.

Each helper swaps a null message for string.Empty and then passes "[OSXDEBUG] " plus the message to the matching Rewired.Logger method, with true as the second argument. The last two carry the Conditional("OSXDEBUG") attribute, and the first carries it too as far as I can tell. The code is correct but noisy. Literals and single operands sit in parentheses that do nothing: (null) in the comparisons, (string.Empty) in the assignments, (true) as an argument, and a pair around the concatenation. Dropping them changes neither precedence nor the text produced, because each wrapped piece is already one operand or one full argument.

I am only removing parentheses. I am not folding the null check into a null-coalescing expression or removing it, even though the existing comment says plain concatenation would give the same text. Keeping the explicit branch keeps the comment accurate and the change easy to check. The shared second argument stays true in all three methods, as the comment requires. No new test is needed beyond checking that the output text and the null handling are unchanged.